When the web splice plate design switches to a different load, the service moment, horizontal force and shear force for the flexure sign not currently being evaluated keep the values from the previous load. Those values should always reflect the load that is currently selected.

This method fills the load description DLD from m_loads, setting its ID, description and TypeOfFlexure from PositiveFlexure. Alongside, the class keeps cached service values per flexure sign: m_ServiceMomentPos/NegFlexure, m_ServiceHorizontalForcePos/NegFlexure and m_ServiceShearForcePos/NegFlexure. These are nullable fields that are probably filled lazily by their getters. There is also m_LastServiceID, which probably records the load those caches were computed for. When the load changes, the active sign is handled here, but the cached values for the other sign still belong to the old load and get read back as stale results.

My fix is to compare m_loads.ID with m_LastServiceID. If they differ, I null out the three cached values of the opposite sign so their getters compute them again for the new load. I prefer this to eagerly computing both signs here, because it keeps that work inside the getters. I still need to check that m_LastServiceID is updated somewhere after this point, since otherwise the comparison never settles. A test should switch loads, evaluate one sign, then read the other sign and confirm it matches the new load.